The map view model misbehaves in two places. Its drawing has no working pan/zoom fallback, because that fallback is chosen before MEF fills in the imports. A location message that names only a street, with no coordinates, crashes the map instead of being ignored. Both should work without error.

The constructor of MapViewModel sets Behavior.Default to panZoomBehavior. At that point MEF has not yet satisfied the imports, so the field is probably still null and the fallback is unset. Init also creates a new drawing each time it runs, so a default set once in the constructor would not belong to the drawing actually in use anyway. I'm moving the assignment into Init, after the Check.NotNull guards and before the new drawing is built. The imports are filled by then, and every fresh drawing gets its fallback. I'm not lazily resolving inside Behavior instead, because Init is already the single place where the drawing is set up.

Handle(LocationEventMessage) dereferences message.Location unconditionally. Street-only messages carry no Location, so they throw. Nothing in this view model resolves streets, so an early return when Location is null is enough. Tests should check that a street-only message leaves the map untouched and that a message with coordinates still centers it. The map and drawing need WPF, so those checks may only reach as far as the code runs outside it.